The part library's using directives have drifted. This file still imports Quaneren.Core.Messaging, the DockingInterface.DockingWindows namespace and Presentation.Core.Trees, and it probably no longer needs them. The imports should list only namespaces the code really uses, so that dependencies stay honest and readers aren't misled.

This file imports Quaneren.Core.Messaging, Quaneren.Presentation.Core.DockingInterface.DockingWindows and Quaneren.Presentation.Core.Trees next to the imports it plainly relies on, such as DockingInterface, Controls, ExtensionMethods, Composition and Unity. The three look unused now, probably left behind after earlier refactoring. I'll drop just those three and keep the parent DockingInterface import, because code in the file may still use types from it. A blanket cleanup by tooling could reorder or strip more than I intend, so I'm keeping the edit narrow.

The related part-library files are getting import pruning or additions plus enum-name updates (Begin, Each, All). Those changes don't affect this file's imports. The risk is an extension method or type that is resolved only through one of these namespaces. Before I commit, I'll confirm that with a compile, probably a full build of the part-library project. No behavioural test is needed, because a successful build is the check.